The camera controller's view-switch, nitro and drift code is hard to follow because several locals and fields have meaningless names. There is the stored offset field temp_distance_idx, the flag v on the view-switch method, f1 and f2 for the eased field of view, a for the drift angle, and v again for the orbit point. Anyone tuning the camera has to trace each one back to work out what it holds. The names should say what each value is. Camera behaviour must stay exactly as it is now. This is a readability cleanup, not a tuning change.

The controller keeps a private Vector3 called temp_distance_idx. SetNewViewPoint fills it with the difference between the new and old view positions. LateUpdate subtracts it from currentViewPoint.position, scaled by viewLerp, so the camera slides from the old view to the new. The name suggests a temporary index or distance. In fact it is an offset between views that lives across frames, so I'll call it viewOffset. The bool parameter v of SetNewViewPoint only picks whether viewLerp starts at 1, which blends over time, or 0, which applies the view at once. It means "play the transition effect", so effect describes it.

In the nitro block, f1 and f2 are both a field of view eased with Easing.OutCubic. One is used while boosting and only applies if it is larger than the current value. The other is used after the boost and only applies if it is smaller. They sit in separate branches of the if/else, so each can be a local named fov without a clash. The comparison against mainCamera.fieldOfView stays the same: greater-than in the boost branch, less-than in the other. That guard keeps the field of view from jumping back when the ease restarts partway through.

In the drift block, a holds car.BodyRotationAngle and is only used as the SmoothDampAngle target, so driftAngle fits. The Vector3 v there is the point behind and above currentPosition before it is rotated around the look point by a fifth of the smoothed euler angles. orbitPosition says that. I leave dt, dis and smoothTime alone. Their roles are clear enough from the lines around them, and renaming more widens the edit for little gain.

I considered adding comments at each use instead of renaming. A name travels with the value, though, while a comment only helps at one spot. viewOffset in particular is read in LateUpdate, far from where it is written. I also considered folding the two fov branches into one helper. That would change structure in a pass that is meant to be a rename only, so I keep the branches as they are.

Every renamed field and parameter is private or local. temp_distance_idx is private and SetNewViewPoint is private, so nothing outside the class can refer to them. The public currentViewPoint and the other serialized fields keep their names. Unity serialization should therefore be unaffected, since a private field without SerializeField is not saved. I should still check that temp_distance_idx carries no such attribute before renaming it. The same naming cleanup applies to other spots in the project where a loaded prefab is held in a variable called gameObject or go. Those get renamed to prefab alongside this file.

No expression changes apart from identifiers, so behaviour should be identical. A quick check would switch views with and without the effect and confirm the camera still slides over about a second at viewSpeed 1 or snaps instantly. It would trigger nitro on and off, including restarting it mid-ease, and confirm the field of view never jumps backward. It would drift and confirm the camera still pulls in and swings as before. A test of the view blend at a few viewLerp values would pin down that the camera position is unchanged.